The anchor-handling code in QuadeDor.Items checks flags by calling FlagExist as an extension method on the Anchor value. Other files in this set change too, and after those changes that extension-method form is no longer how the flag check is reached, so this code has to follow. The anchoring behaviour must stay exactly as it is. An item anchored left, top, right or bottom should still move or stretch with its parent in the same way.

Today the bounds update copies Bounds into itemBounds and resultBounds. It then tests each AnchorStyles flag on Anchor through the extension-call form, Anchor.FlagExist(...). Left and Top shift X and Y by how far the parent's left and top edges moved. Right and Bottom behave in two ways. If the opposite side is also anchored, Width or Height grows by how far the parent's right or bottom edge moved. Otherwise the item is shifted by that amount. The comment gives an example: a parent right edge going from 100 to 120 either widens a left-and-right item by 20 or shifts a right-only item by 20. What I need to change is how the check is called, not the logic. The same FlagExist now goes through the FlagsHelper class, so each test becomes FlagsHelper.FlagExist(Anchor, AnchorStyles.X).

I'll change every call site, including the nested Left and Top checks inside the Right and Bottom branches, and I'll leave the arithmetic and the branch order as they are. An easy thing to miss is a second FlagExist call hidden inside a nested condition. I also need to check whether other code in the project still uses the old extension form and would stop compiling. Tests should pin down the four single-anchor moves and the left-right and top-bottom stretch cases, with exact expected bounds. A case with no anchors set should leave the bounds unchanged.